Our shared extension helpers can't check whether a sequence is empty, and they can't join one Xamarin.Forms formatted string onto another. Call sites end up writing their own loops. We need small reusable helpers for both, so that building rich chat and shipment text stays simple.

The common extensions class currently has only a ForEach over IEnumerable<T>. I want two more helpers. The first is an emptiness check written as the negation of Any, which needs System.Linq. Any stops at the first element, so this is better than counting. The second appends another FormattedString's spans to a target, which pulls Xamarin.Forms into this common file. That dependency is probably acceptable because the project already targets Forms, but it is worth confirming.

In the merge I snapshot other.Spans with ToList before iterating. Adding to target.Spans while enumerating would break if target and other are the same instance. A Span may also not be shareable between two strings, so I need to check whether adding it to target changes other's collection. A test should cover merging into an empty target, that span order is kept, and merging a string into itself.